The protected helper that works out where a projectile lands and how long its flight takes is misspelled "CaculateDestination" in both overloads. The typo makes it hard to find and looks sloppy. It should be spelled correctly everywhere it is declared and called, with behaviour unchanged.

The base class has two protected overloads named CaculateDestination. The short one passes CALCULATE_RAY_LENGTH through to the one that takes an explicit range. That second overload walks the ballistic's ray and returns the CellPosition it lands on, along with flyDuration and a world-space destination. The constant is already spelled correctly, so the method name sticks out, and anyone searching for "Calculate" misses it. Renaming both overloads to CalculateDestination fixes that. I'd rather do a plain rename than keep the old name as an alias. These are protected members, so the callers are the subclasses I can update right now, and a compatibility shim would only keep the typo alive.

Every derived call site has to be updated in the same change or the build breaks. That includes the beam, the straight projectile, the ricochet path (called at the start and again for each bounce), and the one that passes range 5. Whatever else extends this base class probably still needs a look too. Nothing about behaviour changes, so a compile plus the existing projectile tests should be enough.